Saving network frame data puts PackageCounter.json in whatever the current working directory happens to be. It should go into the analysis directory that DefaultDirectory reports. The demo program and the tests then need to read it back from there, or loading fails or picks up a stale copy.

Today SaveToDisk writes FILE_NAME plus ".json" as a bare relative path. So the file lands wherever the process was launched. The demo script then calls LoadFromFile("PackageCounter.json") with the same bare name. That works only because both calls resolve against the same working directory. Once SaveToDisk writes under DefaultDirectory(), creating that directory first since it may not exist yet, the demo has to build its load path the same way. It will pass DefaultDirectory() + "PackageCounter.json". Its printed message should say Analysis/PackageCounter.json so the output matches where the file now is. I keep the concatenation rather than Path.Combine because the string form suggests DefaultDirectory() probably already ends in a separator, and SaveToDisk builds its path the same way.

The rest of the demo stays as it is: the round trip through GetJson and LoadFromJson, and the note that the engine's JSON leaves dictionaries out. The test should save, then load from the directory path and check lastPreviewedIndex, the data length and a zero used count. It should also delete the file in a finally block so runs leave nothing behind.